The pause menu's "Resume" and "Quit Game" labels are mistranslated in most languages. Resume shows the job-application meaning ("CV", "currículum", "简历", "बायोडाटा" and an Urdu phrase for an experience list). Quit Game was read as "quiet game" in every non-English language ("jeu calme", "ruhiges Spiel", "спокойная игра" and so on). Players who switch languages see nonsense on the pause screen. Both labels should mean "continue playing" and "exit the game" in each supported language, and the language tests should fail if these regress.

The localization class keeps one public static string per key and language, such as resumeFR or quitGameGER. A language button copies the chosen set into the generic fields that the UI reads. The resume strings for Urdu, Hindi, Spanish, Chinese, French and Portuguese were clearly translated from "résumé" the document. English, Russian, German and Arabic already mean "continue" and can stay. Every non-English quitGame string translates "quiet game", so all of them need replacing, Arabic included. The cause is a wrong word sense, not the wiring, so I am only correcting the data values. Button handling and field names stay as they are.

The existing theory, LanguageButtonSetsThatLanguagesTexts, already presses each language button and checks genericPlay and genericCityDowntown. The cheapest way to cover the fix is to widen its InlineData with resume and quitGame columns and assert genericResume and genericQuitGame. That exercises the same path players take. I add these columns for the eight languages the theory already lists. Urdu and Arabic are not in that theory because their strings go through a shaping step. They are checked separately with presentation-form code points.

For Urdu I add an expected value for genericResume next to the existing genericSmartMart and genericNo checks. The expected value is the shaped form of جاری رکھیں, which covers the multi-word case with a space. I need to work out the expected code points carefully: heh doachashmee and farsi yeh forms, keheh for the kaf, and the word order after shaping. I'll reason about these from how the existing genericNo expectation is built instead of guessing. I am not adding a shaped assertion for the Urdu or Arabic quit strings in this pass. Those still depend on the shaper and could be covered later. The Portuguese button label stays "Portugese" as the test already uses it.